The install transaction code is hard to read and easy to break. It reads tuple results by position (Item1, Item2, Item3), so it is unclear which value is the step, the decision, the file, the arguments or the success codes. Step types are compared as bare strings that must match the spellings used by the step engine exactly. One variable is named `reboot2`, and the install state is built into a throwaway local before being returned. The code should say what each value means and share its step-type spellings with the engine. Install behaviour must not change.

Today the transaction asks the `StepsV3` engine to `Plan` the manifest steps. It keeps the pairs whose second element is `StepDecision.Run` and projects out the first element. `RunStepAsync` reads the result of `engine.Command` as `spec.Item1`, `spec.Item2` and `spec.Item3` and passes them to `RunElevatableAsync`. The reader has to know the engine's tuple layout to tell that these are the file, the arguments and the success exit codes. The pre-launch existence check compares `step.Type` with the literals "run" and "registerCom". The engine switches on the same strings, so a typo on either side would silently turn the check off.

The fix is naming, with no change in logic. I will give the tuple elements names where they are consumed: `Step`/`Decision` in the `Where` and `Select` delegates, and `File`/`Args`/`Success` for the command spec. Tuple element names are only labels on the same underlying type. Renaming at the use site therefore converts without touching `Plan` or `Command`, and no caller elsewhere has to change. For step types I will compare against shared constants in a `StepTypes` holder, which the engine also uses in its `switch`. Because they are `case` labels, they have to be compile-time constants. They should probably carry exactly the current spellings "run", "registerCom" and "windowsFeature", since manifests are already written with those. The engine's `RunOn` values and detect kinds get the same treatment on its side.

I could replace the strings with an enum instead. But `step.Type` arrives as a manifest string, and changing its type would ripple into deserialization and validation. That is too much for a readability pass. Constants keep the wire format and the model unchanged.

The smaller cleanups need care. Renaming `reboot2` to `stepReboot` is cosmetic. The order of evaluation matters, though: `RunStepAsync` is awaited into its own variable before the OR, so every step still runs even after one has asked for a reboot. I must not fold the call into `reboot || await ...`, because short-circuiting would then skip steps. The comment next to it already states this. Returning the `InstallState` object initializer directly instead of assigning it to `s` is behaviour-neutral. The `InstalledUtc` fallback to `now` stays inside the initializer.

For tests, I want to lock in that the refactor changed nothing. Planning should still run only steps decided `Run`, and their order should be kept. A `run` or `registerCom` step whose file is missing should still throw `InstallerException` with `ActionFailed` and the step label as `Subject`. A `windowsFeature` step should not be file-checked. The file, arguments and success codes from `Command` should reach the runner unchanged, including the msiexec rewrite for `.msi` files. A reboot requested by an early step should not stop later steps from running. A test could also assert that the constants equal the old literals, so existing manifests keep parsing the same way.